The VerificationRole CRUD code does not build. It uses FieldName without qualification, and it has no way to load the stored VerificationRole rows for an EntryID. Updates need that lookup to compare against the saved row, so VerificationRole rows cannot be updated until this is fixed.

The Utils.M call builds its filter with FieldName.EntryID. Nothing in scope resolves FieldName on its own, because it probably lives nested inside the VerificationRole model. A using alias to VerificationRole.FieldName fixes that without rewriting every reference. VerificationRoleCheck probably fetches the stored row by EntryID, like the other Check helpers, but no CRUD overload loads VerificationRole rows by id. I'll add one that formats the model's _SelectSQL with the EntryID under InvariantCulture and maps the reader through DTO.VerificationRole. That format step presumes _SelectSQL carries a placeholder, which I still need to confirm.

Inside CRUD, a method named VerificationRole hides the type name, so I'll build the model as new Models.VerificationRole() to pick the class. I could follow the parameterised pattern used for JobBuildingMtce, but here I'll keep to the model's own select text. A test should pin down three things. An existing EntryID returns exactly one row. A missing EntryID returns an empty list. An update goes through the check against the stored row.